The parameter of SwitchUPgrades in the Navigation class is called "locations", but it only ever holds one tab name such as "Click". The plural name is misleading next to the doc comment about "the matching one". It should be singular so callers and readers see that one name is expected.

SwitchUPgrades takes a string, hides every upgrade scroll through UpgradesManager.instance.UpgradeHandlers, greys the title texts, and then switches on that string. The "Click" case turns on clickUpgrdsSelected and shows the first handler's scroll. Any value with no case leaves everything hidden. The string is a single tab name, so "locations" wrongly suggests a list or several targets. The fix is a rename to "location" in the signature and in the switch expression. Those are the only uses in this method's body, probably. The method name keeps its odd casing, because renaming it would touch callers.

In C# a parameter rename does not change the signature callers bind to by position. Unity UnityEvent or button bindings that pass a string argument to the method probably still work, since they match by method name and type. Any C# caller using the named argument "locations:" would break, so I should search for that. No behaviour changes, so a test only needs to confirm that switching to "Click" still shows that tab and an unknown name still hides all tabs.